The column-header painting in the grid's cell-painting override is hard to read and risky to edit. Its variables have meaningless numbered names, and the same cell rectangle is copied into four separate locals only to pass one coordinate from each into a single line-drawing call. Anyone adjusting the multi-header or separator drawing has to untangle which copy feeds which argument. I want this painting code to read clearly, with descriptive names and no redundant copies. The rendered output must stay pixel-for-pixel the same: same fills, same separator positions and the same offset lines.

The override handles two cases. When RowIndex is -1 and ColumnIndex is non-negative, it paints a column header. It creates a pen from GridColor, paints the background, and, if the column has an entry in m_ColumnMultiHeaderHash, fills the upper half of the cell with the group's back colour. A merged group fills one extra pixel down. It then draws a line 3 pixels above the bottom when header visual styles are off, and draws a vertical separator one pixel left of the cell. That separator runs the full height for a group's first column and covers only the lower half for inner columns. The other branch draws two vertical lines at Right and Right - 3.

The trouble is naming and repetition, not logic. Names like pen1, bounds3 and bounds4 say nothing about their role. In several places, cellBounds1 through cellBounds4, or up to cellBounds8, are each assigned e.CellBounds and then spread across the arguments of one DrawLine call. That makes it look as if the coordinates come from different rectangles when they don't. Rectangle is a value type and e.CellBounds gives the same value on every read inside one handler, so every copy is identical. Reading the property once into a single local and taking Left, Right, Top and Bottom from it yields the same coordinates.

I'll rename pen1 to gridPen, since it draws in the grid colour. bounds3 becomes groupBounds, because it is the rectangle filled with the multi-header colour. Both bounds4 locals become separatorBounds. Each group of redundant copies becomes one cellBounds local. In the inner-column separator case I'll keep separatorBounds and one cellBounds. Y is shifted by half the cell height and Height is set to half the cell height, both computed from that one rectangle, exactly as now. I'm keeping the current arithmetic as written, including integer division and the +1 on merged fills, rather than folding it into helpers or precomputed fields. A larger restructuring would make it harder to confirm that nothing visible moved.

Scoping needs care. Each new cellBounds sits in its own block: the visual-styles block, the inner-separator else block, the non-multi-header branch that already uses that name, and the second top-level branch. So none of them collides with another local in an enclosing scope. The else branch of the merge check already declares a cellBounds, which is fine because it is a sibling block. I'll check that the compiler agrees. The second branch's pen, bounds1 and bounds2 can stay as they are for now. Only the eight duplicated rectangles there need collapsing into one.

Nothing outside this method should need to change, since only locals are touched. I'll still grep the file to confirm none of these local names is shadowing a field I might accidentally start referring to.

Verification should compare rendered output, not source. A useful check paints a grid with a merged multi-header group, an unmerged group, an ungrouped column, and a column at DisplayIndex 0, with EnableHeadersVisualStyles both on and off. It should capture the header area before and after and assert identical bitmaps. The key points are the group fill heights (half, or half plus one when merged), the left-edge line for the first displayed merged column, separators at Left - 1 (full height for first columns, lower half for inner ones), the line at Bottom - 3, and the pair of lines at Right and Right - 3 in the other branch.